The patient-list view model's loading and local search code carries needless temporaries: a one-use local for the service result and a filtered list copied an extra time before being wrapped. It should read plainly, with no change to results or loading order.

Today the refresh path awaits `_findPatientService.GetPatients` into a local `observableCollection` that exists only to be assigned to `Patients`. The local search calls `PatientsBase.FindAll`, which probably already returns a fresh list, then `.ToList()` copies it again into `p2`, and only then builds the `ObservableCollection<PatientModel>`. I can assign the awaited result straight to `Patients` and pass the `FindAll` result straight to the `ObservableCollection` constructor, dropping the redundant copy.

Behaviour has to stay identical. `Patients` is still set once per refresh, before `UpdatePatientsKind(Patients, ymd)` runs, so the kind update still works on the same collection. The `Search` local function and its five fields (`Chart`, `Suname`, `Birthday`, `Tel`, `HpTel`) stay as they are, and a null field still fails the match because `value?.IndexOf` gives null. The same tidy-up fits elsewhere too, like the `num` temporaries for age parsing and the `mpoint` alias in the ink canvas code. A test should check that filtering returns exactly the rows matching any of those five fields and skips nulls.